The width-fitting loop in PiToolsManager keeps the candidate width in a variable called `temp`, which hides that it is the width after adding the next character. That makes the boundary logic hard to follow. Please rename it so it reads clearly, with no change in behaviour.

The loop walks the characters and calls font.GetCharacterInfo for each one. It computes currentWidth plus the character's advance and stores the sum in `temp`. When that sum goes past maxWidth, it keeps the crossing character only if the overshoot is no larger than the gap left before the limit. The existing comment gives a worked example: maxWidth 97, width 90, advance 12. In that case it adds the advance to currentWidth and increments index before breaking. The name `temp` hides that the value is the prospective width. Readers of the comparison have to trace it back to understand it.

I'll rename it to `nextWidth` in every place it appears: the declaration, the maxWidth comparison, the overshoot check and the assignment to currentWidth. The value is local to the loop body, so nothing else needs to change. This is purely a rename. I'm leaving the empty if-branch and the comparison logic alone, so the 97/90/12 case should still keep the character.